UI test runs leave every form they showed still alive afterwards. Under Mono's X11 driver, a growing number of live windows makes the test suite unstable as more tests run. Each run should clean up the forms it opened, and the per-run bookkeeping too, so that later tests start from a clean state.

Right now the run helper's finally block only clears handlers. The forms a run showed are never disposed, and the static handled and waiting collections keep entries for forms from earlier runs. The polling loop goes over Application.OpenForms, but a form that has closed or hidden drops out of that list and can still be alive. So I can't just dispose whatever is in OpenForms at the end. I need to remember every form the poll touches. I'll add a static HashSet named seen, filled in the polling loop. At cleanup I'll union it with the current OpenForms, then dispose each form that isn't the pump and isn't already disposed.

Disposing the pump would break the next run, so it has to be excluded. I'll take a ToList snapshot before disposing, because disposing can change the collections I'm iterating. After that I clear seen, handled and waiting, so later runs don't carry references to dead forms.

The existing tests, like the system-settings one that reopens SyssetFrm twice, should still pass. That also checks that disposing between runs doesn't affect forms opened fresh inside a single run.